Tap-to-move characters act strangely before and after a click. Before the first click they drift toward the world origin instead of staying where they were placed. After a click, ground alignment wipes out the facing the click set, so they face a fixed way. They should stay put until clicked and keep facing where they head.

In MouseTargetMover, targetPosition is never set until a click, so it stays at the default zero vector and Update lerps the object toward the origin from the first frame. The fix I want is to give it a starting value equal to the object's own position. I'll do that in a virtual Start, matching the virtual Update. The ground snap builds the rotation as FromToRotation(Vector3.up, hit.normal), which is absolute, so any yaw applied on click is thrown away every frame. Composing FromToRotation(transform.up, hit.normal) with the current rotation tilts the existing orientation onto the normal and keeps its heading.

On flat ground this should be a tiny correction each frame, so the facing should survive. A test should check that the object stays at its start position until the first click. It should also check that after a click the rotation matches the click's heading within a tight tolerance. The comments beside both spots need to change so they describe the new behaviour.